This window builds its row of score circles by cloning a template grid, and it handles circle selection. Both parts are hard to read. The locals have vague names: str, childTemp, tb_num_ and outer_. The calls to Common.GetChildObject<T> also add "as TextBlock" and "as Ellipse" casts that do nothing, which suggests the generic result is not trusted. This is part of a wider naming cleanup across the project. Please rename these locals so they say what they hold and drop the needless casts. The window must behave exactly as it does now.

Today the loading code serializes grid_temp with XamlWriter.Save into a string called str. It takes the last child of wp, which the comment says is the custom score box, and detaches it. It then parses str once for each value from 10 to 80 to make eight fresh grids, finds "tb_num1" in each one and sets its text. Finally it puts the detached box back at the end. The click handler resets the foreground and fill of the previous beforeGrid and then highlights the clicked grid. It keeps those references in tb_num_ and outer_, and the trailing underscore is the only thing that tells them apart from tb_num and outer. The names give no hint that one copy is the unselected look and the other is the selected one.

My plan is to rename only the locals. str becomes templateXaml, because it is the serialized template. childTemp becomes customScoreBox, which matches the comment and makes the remove-then-add-back step easy to follow. tb_num_ and outer_ become selectedNum and selectedOuter. The other files in this cleanup use the same approach, for example xaml1 becoming positiveTemplateXaml and a misnamed weekStartTime in a month handler, so this keeps the style consistent.

GetChildObject<TextBlock> is already called as a generic returning T. The tb_num line in the same handler assigns its result without any cast, which shows the return type is enough. So the "as TextBlock" and "as Ellipse" casts can go. The "as Grid" on the result of XamlReader.Load is a real narrowing from UIElement, so I leave it. I keep the null behaviour the same. A missing name still leads to a NullReferenceException when the property is set, as it does now. Dropping the casts does not change that.

No logic changes. The list values, the visibility handling of the clones, the brush colours and the assignment to beforeGrid all stay as they are. A quick manual check is enough: eight circles labelled 10 to 80 appear before the custom score box, clicking one gives it the #0BC99D foreground and #E3FEF8 fill, and the previously selected circle goes back to #333333 and white.